Confirming a multi-asset placement can fail, or leave the controls stuck in a pending-confirmation state, when the user changes settings quickly. A generation request that is superseded by a newer one while it waits its turn ends in a cancellation error. Confirm then awaits that request and trips over the error. Superseded generations should end quietly, and confirmation should always finish and clean up after itself.

Each new generation request cancels the previous `_cancelOnRegenerate` source and then waits on `_updateDistributionSemaphore` with the new token. An older caller still waiting on the semaphore is woken by that cancellation, and `WaitAsync` throws `OperationCanceledException` out of the method. Confirmation runs inside `Task.Run`. It awaits `_generateAssetDistributionTask` and calls `DeactivateAssetPreviewAsync` before it enters its `try`. So a faulted generation task, or a failing deactivation, escapes before the cleanup, which probably resets `_pendingConfirmation`. The area is then never cleared and the placement is never confirmed.

I fix both sides. In the generation method I catch `OperationCanceledException` around the semaphore wait only and return. The semaphore was never acquired, so the method must not reach the `finally` that releases it. Catching it further out would risk an extra release, and the comment about the `finally` needs to say "returns" instead of "throws". In confirmation I move the await and the deactivation inside the `try`, so any remaining failure still runs the cleanup. A test should start two generations back to back, confirm straight away, and check three things: the confirmation task completes, the pending flag clears, and a later generation can still take the semaphore.